Code that checks a skill's allowed properties against a card (for example comparing `ConstSkillBaseData.nReinforceProperty`) has no shared value meaning "every property bit set". Each caller would have to rebuild it from the card's property count. We want that value defined once, alongside the card data, so those checks agree. Adding small helpers like this should not require editing the large serialization class for card data. Saving and loading card data must keep working exactly as it does now.

`CardData` is currently a single non-partial class deriving from `SavedBaseData`. Any new constant or helper has to go into the same file as its serialization logic. I want the all-properties mask to sit in its own small file. It should be built from `MAX_PROPERTY` as `(1 << MAX_PROPERTY) - 1`, so it follows the property count automatically. Marking `CardData` as `partial` lets that file extend the class and use `MAX_PROPERTY` directly, without qualifying it or widening its access. I could put the mask in the shared constants class instead, but it belongs to card data and depends on a card constant, so keeping it on the class is clearer. `MAX_PROPERTY` must be a compile-time constant for the mask to be `const`, so I need to check that. The second partial declaration can omit the base class, since the first declaration already gives it.

While I'm in `RWInside`, I'll drop the explicit type arguments on the `RWArray` calls (`<int>`, `<short>`, `<uint>`). The compiler infers the same arguments from the field array types, since a value-type array can't be passed as a different element type. So the serialized format is unchanged, and the calls match the style already used in `TrainerData`. A test should check that a `CardData` round-trips through save and load with identical values, and that the mask equals the OR of every property bit.